When the value combo box in this control is refilled with a new list and the caller asks for the current value to be kept, the previous selection is lost anyway. The box comes back with the default or an empty selection, so the user's choice disappears whenever the list is refreshed, for example after the property type changes or the available entities are reloaded. The "restore value" option should actually work: if the previously selected item is still in the new list, it should still be selected afterwards. This applies to every way the list can be filled.

Each fill method in this control has the same shape. It turns off UI event handling and calls `this.Clear()`. Then, if `restorevalue` is set and `cbValue.SelectedItem` is a `ComboItem`, it saves that item in `saveItem`. After that it builds the new items, resets `DataSource` and `Items`, and probably tries to reselect `saveItem`. The order is the problem. `Clear()` runs before the selected item is read, and `Clear()` very likely resets the combo's selection or contents, so by the time `saveItem` is read there is usually nothing left to save. `restorevalue` has no effect. The type-driven method above these fill methods makes it worse: it calls `this.Clear()` unconditionally before it decides whether to call `Fill` with entities or tuples.

The fix is to read the selection first and clear afterwards. In each fill overload (entities, plain values, the typed values variant, objects with a null guard, and tuples) I move `this.Clear()` to after the `saveItem` capture. The method still clears before the new items are assigned, so any other state `Clear()` resets is still reset before repopulating. In the type-driven method I drop the up-front clear and call `Clear()` only in the final else branch. The branches that call `Fill` already clear inside it, and clearing earlier would throw away the selection that `Fill` is meant to keep. I could have made `Clear()` itself keep the selection, but `Clear()` probably has other callers that do want a full reset, so it is better to change only the call order.

Some edge cases. When `restorevalue` is false, or the current selection is not a `ComboItem`, `saveItem` stays null and the behaviour matches the present code apart from when the clear happens. When the saved item is no longer in the new list, the reselection logic decides what happens; I need to check that it falls back cleanly rather than leaving a stale reference. `handleUIEvents` is still disabled around the whole sequence, so moving `Clear()` should not fire selection-changed handlers. I should still check that `Clear()` does not depend on running before `cb` is read. I should also look at whether callers elsewhere call `Clear()` themselves right before a fill, which would defeat the fix.

A test should fill the control with a list, select an item, and refill it with `restorevalue` true using a list that still contains an equal item. The same item must stay selected, and this should be checked for each fill overload and for the type-driven path. A second case should confirm that with `restorevalue` false the selection is not carried over, and that the non-entity, non-enumerable type branch still ends up cleared.